Nothing covers a player using a game's own cat food while sitting in that game. In the Raltalio slot, cat food 104 should be usable from the items window. The server's answer should then turn the player's lucky-cat head into the next step of the luck effect table, and the top bar should show the new cat's model in place of the old one. This is the path where the head's ID, the use message and the top bar's symbol all have to agree. It needs a check so that a wrong request body, a missed reply or a leftover old model would be caught.

In the lobby, TUI_Item.Button_Use only sends a use request for kind-9 items. Inside a game the rule is different: Raltalio (kind 111) lets its own cat food, item 104, be used. The reply path then has three pieces that all have to work. First, the "used" notice, which is string 60046 shown as a bubble. Second, the role update of kind 28, which sets the head. Third, the (8,10) notice to everyone that luck effect 1 has grown. The top bar's Symbol/Pos is meant to show the head's model from the served LuckEffect table. My concern is that a head change arriving mid-game may not reload that model. Or it may load the new one next to the old one instead of replacing it.

I want a test that walks this path end to end and does not stub any part of it. SlotTests1.Enter puts the player in game 111 with the Raltalio slot UI. A served script makes the head lucky cat 1, which grows into 2, and answers the use request. The test opens the items from the top bar. It waits until the list's first row reads "001" and the window is no longer loading, because clicking earlier does nothing. It then selects the row and presses Use. On the wire, (8,1) must carry the item ID as an int with no time-limited index, so the body must be exactly 6800000000. The used message may land in any of the bubble slots, so the test checks Content0 through Content6 for it.

The final checks are that RoleMgr.HeadID is 2 and that Symbol/Pos gains Pet_002, the model named by row 2. Symbol/Pos must also hold exactly one child, so an old Pet_001 left behind would fail the test. The model loads asynchronously, so the test waits up to ten seconds for it.